Saving a camera's preset tour sends the preset names and dwell times to the native side in the wrong shape. Each list arrives wrapped inside an extra one-element array. The native code expects a plain array of names and a plain array of dwells. Until the shape matches, saved tours don't come through correctly.

Today SavePresetTour wraps each argument in `new object[] { ... }` before handing it to VariantSerializer.Serialize. When the caller passes a string[] of preset names, the native side gets an object array holding that string[], not the names themselves. The dwell list gets the same treatment. The doc comment presents the wrapping as deliberate, so the native side always sees an array. But the arguments already are arrays: preset names as string[], dwells as int[]. The wrapping only adds a level of nesting and probably turns the element types into generic objects. I'll cast each argument to its real array type and serialize that directly, so the variant carries a typed string array and a typed int array. I'll also rewrite the comment to say what the method now sends.

The casts mean a caller passing a single string or int, or an object[], now gets an InvalidCastException instead of a silently wrapped value. I think a clear failure beats a malformed tour. Callers of SavePresetTour still need checking to confirm they pass string[] and int[]. I'd also like to know whether VariantSerializer.Serialize has overloads for typed arrays or takes object. A test should save a tour with several presets and dwells and assert that the native side receives two flat arrays of the same lengths and values.